The interop wrappers in GenerateSurfaceMeshStep, and in the similar step and graphics wrappers, keep the pointer returned by il2cpp_runtime_invoke in a local even though every one of these methods returns void, and nothing ever reads that local. The result is a crop of unused variables named intPtr, intPtr2 and intPtr3 that set off compiler and analyzer warnings. They also make the reader wonder whether a return value is being dropped by mistake. I'd like these void-returning wrappers to call the native method without storing its return. Calling behaviour and exception propagation should stay exactly as they are.

Today each void wrapper in GenerateSurfaceMeshStep (AppendStep, Execute, InitializeData, GenerateSurfaceMeshes, CreateSurfaceData, the constructor, and the nested state machine's MoveNext and SetStateMachine) follows the same shape. It builds an argument pointer (or a null one), calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance or 0 for the static AppendStep, and the argument array. The exception out-parameter goes into num or intPtr, and the result is passed to Il2CppException.RaiseExceptionIfNecessary. The returned pointer is bound to a local that is never read afterwards.

That binding is the only problem. For a void method the runtime's return carries nothing the wrapper needs, so the locals are dead stores. The naming makes it worse. When a local intPtr2 holds the return while intPtr holds the argument pointer, or intPtr3 sits beside intPtr and intPtr2 in the constructor, the call sites look as though they juggle several meaningful pointers when only the exception slot matters.

The fix is to make the invoke a plain expression statement. One alternative is a discard assignment, but that still says "there is a value here I'm ignoring", and a bare call reads more naturally for a void method. The other is to rename the locals to something like unused, which would keep the warnings. I'm leaving the surrounding shape alone. That includes the standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) calls that act as null checks, the null intPtr argument arrays, and the unboxing of this for the value-type state machine. Touching those would change behaviour or at least invite review of things unrelated to the dead store.

There are a few edge cases to watch. Argument evaluation order has to stay the same, and it does, because only the assignment target goes away. The exception out-parameter must still be written before RaiseExceptionIfNecessary reads it. In CreateSurfaceData the three stackalloc'd slots are still filled before the call. In MoveNext and SetStateMachine the instance is still the unboxed data pointer, so state changes still land in the boxed copy. In the constructor the out local is intPtr rather than num, and it must stay that way so the exception check reads the right variable.

The same pattern appears in the other wrappers in the project. StadiumPlacementStep uses IntPtr locals named ptr and intPtr. KitMaterial's Initialise, SetTextures and Dispose pass the exception by ref. The FM.Graphics wrappers include constructors and the OnSettingsChanged add and remove accessors. All of these get the same treatment, so the generated style stays uniform. I only change wrappers whose native method returns void. Any wrapper that actually returns a value, such as an object pointer or an unboxed primitive, still needs its result. I'll check each call site's method name or return type before touching it, rather than doing a blind search-and-replace.

Testing is mostly a matter of behaviour staying the same. A test or a build check should confirm that the unused-variable warnings for these wrappers are gone. Beyond that, calling a wrapper whose native side throws should still raise the managed exception through RaiseExceptionIfNecessary. Running Execute or AppendStep on a valid context should behave as before. For the state machine, MoveNext should still advance the state stored in the box, which shows the unboxed pointer is still what gets passed.